In the log views, the choice lists built from the program's own log folder can come out wrong. System Logs' Select Log Date is meant to offer each day that has log files, and Polling Logs' Select Month each month that has a poll log. Both work out the date from the file name by cutting the log folder off the full path, which probably fails when the folder comes back spelled differently. Days or months then go missing or come out wrong. Picking a day or month in these lists should reliably show that period's entries and no others.

Today the System Logs date list walks g.dirGetFiles(g.appPathLog, "*.log", …). It strips g.appPathLog from each returned path with a plain string Replace and splits the rest on '.'. It then appends "000000" to the first piece, drops the hyphens and hands the result to g.sToDt. The Polling Logs month code does the same kind of thing. It calls g.replace(fn, g.appPathLog, ""), removes hyphens, splits on '.', and takes split[0] (with commas removed) as the year and month. Both depend on the returned path containing g.appPathLog exactly as written. If it does not, the folder text stays in the first piece and sToDt receives something that is not a date. That probably happens with a different separator, case or trailing slash, and the day or month either drops out of the list or is read wrongly.

The cause is reading the name by removing a known prefix, when what is wanted is only the file's own name. System.IO.Path.GetFileName gives exactly that, whatever form the folder part has. The alternative the code suggests is to normalise g.appPathLog, or to make the replace ignore case. That still ties the result to how dirGetFiles spells the folder, and there are two places to get right. GetFileName is simpler and needs the same one-line change in both views. The later steps stay as they are: the hyphen removal, the split on the first dot, the "000000" or "01000000" padding, and listing each day once even when several category files such as "24-03-15.ui.log" share a date.

Edge cases still hold after the change. The poll view only counts names containing "poll", and "22-12.poll.log" should still give "2212". A system log with a category in its name should still map to its day.

The existing test calls the private "get" method with a date directly, so it never touches the list the user picks from. That is why it could not catch this problem. I want one theory covering both views. It creates ucLogSys or ucLogPoll by type and writes two files of different days or months into the log folder. It then invokes btnDateRange_Click or btnMonth_Click. A timer watches for modal forms. If one has a ListBox containing the expected entry, it selects that entry and presses OK, which may be a Button or a ToolStrip item depending on the dialog. Any other box is closed, so a "Check log filters" prompt cannot hang the run. Everything the ListBox lists is recorded. This needs System.Linq and System.Collections.Generic in the test file.

The test should pin down two things. First, both the picked entry and the other one appear in the list ("02-Jan-2020"/"03-Jan-2020" and "January 2020"/"February 2020"). Second, the grid then holds exactly one row, from the picked period only: "second" in syslogdata for System Logs, and "On" in the poll column for Polling Logs. That shows the list is read from file names correctly and that choosing from it filters to that period.